The user anonymizer no longer builds against the shared login and result types, because the separate admin login and the old login state and result member names are no longer available. It should compile and behave as before: report already-anonymized and missing users under their current result names, and record the right actor in the change log. It also needs to be reachable from outside its assembly.

Today `UserAnonymizer` is internal. Its flag lookup maps a true bit to `NonSuccess_AlreadyAnonymized`, false to `Success`, and both null (no such user) and DBNull to `NonSuccess_Other`. The change-log writer decides the actor in a fixed order: a `ContoUser` in `SIDAuthenticated` state is logged as type 1 with its Id, then an `AdminUser` in `Active` state as type 2, then robot as type 3. Other handlers in the project are moving their admin checks from `AdminUser` to `RalbeRio.Login.ContoUser.LoginStates.Active`, so this file has to follow. The `AnonymizationResult` members now read `AlreadyAnonymized` and `NotFound`. Since null and DBNull both mean there is nothing usable to anonymize, `NotFound` covers both, and the code comment should say so. The early return still fires before any update, so a refused account stays untouched.

For the log, the SID branch becomes the `Active` check on `ContoUser`, and the admin branch loses its `AdminUser` source. I still need to find a distinct condition for type 2. If it is given the same `Active` check, it can never be reached, and the precedence comment would then be wrong. Making the class public means callers in other assemblies need a look. A test should cover three cases: a true flag, a false flag, and a missing user mapped to `NotFound`. It should also check that an active user is logged with type 1 and its Id.